The test fixtures repeat themselves. The patrol test in the enemy AI suite builds its StaticEnemyAI guard by hand, field by field, and duplicates what the suite's existing helper already does. The level and menu fixtures do the same with inactive panels and the main camera. A few assertions also route plain arithmetic through Unity's Mathf. I want every test to build its objects through the one shared fixture path, with no change to what the tests check, so the setups cannot drift apart.

The Static helper in this test class always creates its own soldier at the origin. It then wires the StaticEnemyAI's model and enemyForDist to that soldier and points playerForDist at the given player. The patrol test needs the guard on a soldier it has already made, because the patrol script is added to the same object. So it repeats that wiring by hand and also sets the Fire and Idle clips. The cause of the duplication is that the helper cannot accept an existing object.

I will give Static an optional enemy parameter that defaults to null. When it is null, the helper creates the soldier as it does now, so existing callers behave the same. The patrol test passes its own soldier and then disables the guard as before. I prefer this to adding a second helper, because a second helper would copy the same wiring. I still need to check that the rest of Static assigns the same Fire and Idle clips and adds nothing that would interfere with the disabled guard or the patrol script.

The absolute-value checks on yaw and the closest-distance minimum in the grenade test move to System.Math. These are plain float operations, and this probably keeps test arithmetic independent of Mathf. The thresholds stay the same: under 5 degrees, 180 within precision 1, and closest under 0.5. Elsewhere, the Levels fixture drops its public Inactive helper in favour of Menus.Panel, which becomes public, and gets its camera from MainCamera. The tests themselves should pin down unchanged behaviour: the guard stays idle while disabled, and the yaw assertions hold exactly as before.